The particle-damage script for the player's cannon is hard to read because it is full of casts that do nothing. Null checks on the upgrades object cast both sides, and values passed to the property setters and to the ApplyDamage broadcast are cast to object by hand. The same noise appears in the turret and missile scripts. I want these scripts to read like ordinary hand-written C#. Behaviour must not change: the same spread, emission rates and damage values should reach the emitter and the hit objects. That matters because this code feeds combat balance.

Right now Awake compares upgrades to null with both sides cast to Object, then looks up "Upgrades" if nothing is assigned. The upgrade code computes the vertical spread as baseSpread minus upgradeSpread and writes it into rndVelocity.y through RuntimeServices. It then writes the rndVelocity copy back, since it is a Vector3 value type. It sets minEmission and maxEmission to baseFireRate plus upgradeFireRate. OnParticleCollision broadcasts ApplyDamage with damage plus upgradeDamage. Every float handed to an object parameter carries an explicit (object) cast. None of these casts change anything. A float passed to an object parameter boxes implicitly. An int plus a float is still a float, so the receiver still gets 12.5 for damage 10 and upgrade 2.5. Object here is probably UnityEngine.Object, and upgrades probably inherits its == operator, so the plain comparison keeps Unity's null semantics. I'll confirm that type before relying on it.

I'm only dropping the redundant casts. I'm not replacing the RuntimeServices and UnityRuntimeServices calls with typed access to ParticleEmitter, even though the code invites it. That would be a behavioural refactor with its own risks, especially around the value-type write-back, and it deserves its own change. Keeping the reflection calls and the PropagateValueTypeChanges step exactly as they are keeps this purely cosmetic.

The same cleanup belongs in the sibling scripts, so the codebase stays consistent. These are Turret_ParticleDamage, PlayerMissileScript and Turret_Health, which use (string) casts on literals, (Object) null checks and (UnityEngine.Object) casts on Instantiate. Any test should pin the observable values. The emitter's rndVelocity.y should equal baseSpread minus upgradeSpread. Min and max emission should both equal the summed fire rate, for example 10 for 7 plus 3. ApplyDamage should receive a float equal to damage plus upgradeDamage. Awake should still find "Upgrades" when the field is unset.